The Confirm and Cancel buttons on our popup pages are set up with a bare literal 0 as the button-type argument of wucButton.InitButton. The intent is hidden and fragile. Each call should name the normal button type explicitly, so readers know what kind of button is meant.

In the report page, the `!IsPostBack` branch calls `BindReport` and then initialises `wucButtonConfirm` and `wucButtonCancel` through `InitButton`. The third argument is the literal `0`, while the fourth is already the named `wucButton.eState.Enable`. The `0` probably means "normal button", but nothing at the call site says so. The cleanest fix is to pass `wucButton.eType.Normal` explicitly, matching how the state argument is written. Casting `0` or adding a comment would leave the magic number in place. I should check that `eType.Normal` keeps the value the literal produced, so rendering stays the same.

The same `0` pattern appears on many other pages: LanriVik, MReports.Files, MTransactions and MFiles. Those need the same edit, using whichever qualification style each file already uses (`Web.WebUserControls…` or `WebUserControls…`). A search for `InitButton(` with a literal `0` should catch any I miss. The wiring of `OnClick` to `GetCloseScript` and the `TRSalesPerson` visibility logic stay untouched. For verification, the project should build, and the Confirm and Cancel buttons should render and behave as they do now.